The UI test helpers cannot drive Mono's open and save file dialogs, so tests for the people tab's import and export cannot pick a file. People from an earlier test also seem to survive into the next one, so the list contents are unreliable. Each test needs to start with exactly the people it passes in, and file dialogs need to be answerable with a given path.

Fresh deletes the database file and lang.cfg, calls AppData.Initialize and then adds the given people. Initialize probably rebuilds settings but does not empty the in-memory AppData.Persons collection. Since that data is static, people added by one test can remain when the next test opens its form. Clearing Persons right after Initialize, before the loop adds people, is the simplest fix. Assertions such as the exact row string "Анна СЭИ 100%; Борис ЛИЭ 100%; Вера ИЛЭ 100%" depend on it.

For file dialogs I reuse Expect with the "DialogForm" form name, in the same way Answer handles "MessageBoxForm". The dialog holds several combo boxes. I want the file-name box, so I require the exact ComboBox type rather than a subclass. I also skip any box whose text contains "*.", which is probably the filter box. Then I set that box's text to the path and click whichever button reads "Save" or "Open". Finding combo boxes needs the same recursive child walk that Buttons already does. So I make the walk generic as Find<T>, and Buttons calls Find<Button>; this avoids writing a second copy of the loop. Tests should pin down that an exported file lands at the chosen path and that importing it refills the list.